The pause and end-of-week screens in the time manager are hard to read and maintain. Their layout code uses meaningless local names such as z, a and b for the screen position and button size. The helper that turns coworker and event scripts on or off takes a bare flag named v, so a call like stopScripts(true) does not say what true means. The comment on minutesInDay says each day lasts 8 game minutes, but it should say 8 game hours. I want clear names and an accurate comment, with no change to how the game looks or behaves.

In OnGUI, the time manager sets up four locals before drawing the pause menu and the end-of-week messages. x is 600, z is 200, a is 100 and b is 50. The labels use x and z as their top-left corner, except the long ambush message, which starts at x - 50. The Exit, Resume and Quit Game buttons sit at z plus 100, 150 or 50, and all three use a and b as their size. Only x says anything about its role. z in particular reads like a depth axis, but in a GUI Rect it is the vertical coordinate. Anyone adjusting the layout has to decode these names first, and that is the real cost here.

My fix is to rename them to say what they are: y for the vertical origin, and buttonWidth and buttonHeight for the shared button size. I am keeping the literal 200f and 100f (and 300f) label sizes inline rather than naming them too. They differ between labels, and a single constant would suggest a relationship that isn't there. The goal is clarity with identical output, so every Rect must keep the same numbers: x - 50 for the long ambush message, and the +50, +100 and +150 offsets. Before settling on the name y, I need to check that the class has no field called y, so the new local does not shadow anything.

stopScripts is called with true when resuming. From its doc comment, it is probably also called when pausing and at the end of the week. Its body sets enabled on every entry in allcoworkers and allevents. The flag therefore means "enable these scripts", so I am naming the parameter enable. All callers pass the argument by position, so renaming the parameter does not affect them. A call like this.stopScripts(true) in the Resume handler will then read correctly at the definition.

The minutesInDay comment currently says 8 game minutes. Since the class tracks an hour field and builds a date string, the value is meant as a number of in-game hours per day, and the comment should say so. Before changing it I still want to look at how minutesInDay feeds the hour counter. That way the comment describes what the clock actually does rather than what the name suggests. I am leaving the field name alone: it is public, so renaming it could break serialized values set in the Unity inspector.

The same kind of cleanup is going into nearby scripts. In the HUD, spacing becomes barWidth. In the player controller, distanceTraveled becomes distanceLeft, since it measures distance to the target. In the events file, dummyVar becomes scanIndex and upper becomes randIndex. A coworker comment is also being corrected. Those are separate edits, but they share the same principle: no behavior change, only names that match meaning. Nothing else in this file should need to change, because every use of the old locals sits inside OnGUI and every use of v sits inside stopScripts.

There is little logic for a test to cover, so the checks are about equivalence. The pause screen should show "Game Paused" at the same spot, with Exit and Resume at the same offsets below it. Resume should still clear pauseTime and re-enable every coworker and event script. Each of the four end-of-week outcomes should still draw its message where it did, with Quit Game at y plus 50. A quick play-through covering pause, resume and the end of the week, plus a successful compile, should confirm that nothing moved.